In the projectile fire routine, the local vector passed to the warning effect spawn is named `position`. It actually carries Euler angles: zero, or a 180-degree turn about Y. The misleading name invites misuse, so the variable should say what it holds. Behaviour must not change.

When the projectile fires, it stores speed and direction and sets the firing state. In one branch it zeroes its local Euler angles and sets a local vector to (0, 180, 0). Otherwise that vector stays at Vector3.zero. The vector is then passed as the third argument to cEffectManager.GetInstance().SpawnEffect for the projectile warning effect, alongside From. From is the real spawn location, so the vector is an orientation. The 180 on Y is a facing flip, not a world coordinate. Calling it `position` suggests the effect spawns at that point.

I'm only renaming the local to `rotation` at its declaration, its assignment and the SpawnEffect call. The values stay the same, so behaviour is unchanged. I'm not touching SpawnEffect or its parameter meaning; I'd still check that its signature treats the third argument as a rotation. Nothing else in the file should refer to the old local name. A test would just confirm the warning effect faces the same way in both branches.